The shared control library has renamed its Adaline-prefixed family (the edit-form base class plus the combo box, label, search box and numeric editor) to a Sydara prefix. The price-list form S00F_BangGiaV2 still declares its base class and many fields with the old names, so it probably no longer compiles against the library. The HR and glass-cutting forms are being moved to the new names at the same time. This form should be brought in line so it builds, opens in the designer and behaves exactly as before. Its own field names and layout should not change.

Right now S00F_BangGiaV2 inherits from AdalineFormEdit and implements IFormAddTap. Its field block mixes plain WinForms, PrineVo and MetroFramework types (Panel, TreeView, FlatLabel, NormalButton, TextEditor, FlatRadioButton, the Toggle and FlatProgressBar) with a handful of Adaline types. These are cboLamTron, cboBGNguon and cboMaBGOld as combo boxes, lblTenBangGia, lblNhom and lblDCTitle as labels, txtTimKiem as a search box, and txtSoTien and txtGiaTri as numeric editors. The other forms in this sweep, S13F_QuyetDinh, S06F_PhieuCatKinh and S13F_HopDongLD, move the same types to Sydara equivalents one for one. So this is a rename of the library family, not a change in behaviour.

The clean approach is to do the same here. I'll change the base class to SydaraFormEdit and retype each Adaline field to its Sydara counterpart. I'll keep every field name, because names like cboMaBGOld may be matched by prefix elsewhere. The HR forms, for example, derive column names by dropping the three-letter prefix. I could keep the old names alive with using aliases, or with thin subclasses named Adaline*. Either would let this file stay untouched, but both leave two names for one control, and the sibling forms are clearly not doing that. So I'll rename directly.

Fields are only half the job. The designer section of this file very probably constructs these controls with new AdalineComboBox(), new AdalineLabel() and so on, as the sibling forms do. Those calls need the same rename. Any local arrays or casts typed as AdalineComboBox or AdalineNumber need it too. The sibling forms also change using PrineVo.Views to using static PrineVo.Views, which suggests Views is now a static class. I still need to look at whether this file imports it and adjust it the same way if so.

There are edge cases. The .resx, if one exists, may carry type names for serialized properties, and those would need the new names. Any string-based type lookups, such as reflection over control types or config keyed by "AdalineComboBox", would silently stop matching. I need to search for these rather than assume there are none. Members these controls expose, such as value, data source or events on SydaraNumber and SydaraComboBox, should be the same if this is a pure rename. I'll confirm that the compiler raises no missing-member errors.

For verification, the project must build with no Adaline references left in this file. The form must open in the Visual Studio designer without "type not found" errors. At runtime, the price-adjustment panel has to work as before: rounding through cboLamTron, the amount and value inputs in txtSoTien and txtGiaTri, picking a source list in cboBGNguon, and searching in txtTimKiem. Applying and undoing an adjustment should give the same prices as before.